When "save form position and size" is turned on, nothing checks that the main wizard window actually stores its bounds on close and restores them on the next open. The behaviour should be pinned down by a test so it cannot silently break and users keep their window layout.

CommonSettings has a FormSavePositionSize flag and a FormBounds value. BaseWizardForm is supposed to write its bounds into FormBounds when it closes and apply them when it is shown again. The only change I am making is to add coverage in WizardTests, so the test has to exercise the full round trip. It enables the flag and shows a form. It sets Bounds to a fixed rectangle (30, 40, 700, 500) after Show, because setting them before Show could be overwritten by the form's own load logic. Then it closes the form and asserts that settings.FormBounds equals that rectangle. A second form is then shown, and its Bounds must match.

Settings come from BaseSettings<CommonSettings>.GetSettings(), which is probably a shared instance that may be persisted. So in a finally block I switch the flag back off and call Save, which keeps the flag from leaking into other tests or into the user's real settings, though the FormBounds written by the test stays in place and is saved with them. If the saving code lives in the close handler, the explicit Close inside the using block matters, because Dispose alone might not trigger it.